The UI tests run under whatever culture the build machine happens to use. Only the J26/J27 report test switches itself to pt-BR, even though every user of the application runs it in Brazilian Portuguese. Money therefore shows up without "R$", and day-first date handling is exercised in only one place. I want the whole suite to run as users run it: pt-BR dates and currency throughout. Every scenario should still pass, with fixture dates and month checks that stay consistent and unambiguous under that culture, so that culture bugs show up everywhere and not just in one test.

Today J26_J27_RelatoriosPrevistoRealizadoEPercentualMes is the only test that cares about culture. It saves Thread.CurrentThread.CurrentCulture, sets it to pt-BR, and restores it in a Finally block. Its comment explains why: the user's machine writes dates day first, the same way the database reads them. Every other test in this class, and in the main window tests, runs under the ambient culture. The J02 status bar check can therefore only assert "Orçamento : " and "Total DD" without a currency symbol.

The real need is for the suite as a whole to run in pt-BR. A per-test switch is easy to forget, and it leaves the other scenarios checking a machine setup that no user has. Where the suite-wide culture is set is outside this class and still needs a look. The likely place is a shared fixture or the Dialogs harness. Once it is in place, the local Try/Finally in J26/J27 is redundant. I'll drop it along with the sentence in the comment about day-first writing, and keep the body of the test unchanged. Restoring the culture locally would do no harm, because it would put back the global setting for any test that runs afterwards on the same thread.

The fixture date needs attention. Cenario sets dtpInicioGrafico to #1/5/2026# and inserts the Alvenaria production line with that same start. The FF chart test looks for the month "2026-01", the histogram test sums QUANTIDADE for "2026-01", and the Excel export test computes its column from the date. VB date literals are always month/day, so the literal itself is never ambiguous. What matters is what happens once the date is turned into text and read back. With day and month both small, a swap anywhere along that path still gives a valid but wrong date. I'd rather pin a new date, March 2, 2026, in every place the old one appeared. Probably the point is that a swap then lands in a different month from the one asserted. Both dates fall on a Monday, so any week-based bucketing in the chart should behave the same.

Consistency is the edge case to watch. The date appears in four places: the dialog value, the InsertLinhaDeProducao argument, the Excel column computation, and the two month strings, which become "2026-03". If any one is missed, the chart month assertion or the Excel fill colour check at the computed column quietly checks the wrong cell or month. The formatting inside the assertions, ToString("yyyy-MM"), uses a custom pattern with the invariant-style digits, so it stays stable under pt-BR.

Outside this file, MainWindowTests J02 should now expect "Orçamento : R$" and "Total DD : R$". Its comment should say the totals are in R$, as the users run it. Any other test that formats numbers or dates and compares against literal text probably needs the same review. Decimal separators in particular differ under pt-BR.

The tests should pin a few things down. J26/J27 must still show "Dados não econtrados" twice without packages, and with packages both previews must contain "Alvenaria" without leaning on a local culture switch. The FF chart must contain "2026-03" with more than 99 predicted in total. The histogram must sum to 3.0 for March 2026. The Excel sheet must carry the 1000 colour in the column derived from March 2. The status bar must show R$. Together these confirm that the global culture is in effect and that dates round-trip correctly.